Calling PrintFileAsync twice in quick succession can send the wrong file, or send it to the wrong printer or server. The first call's background print can pick up the second call's arguments. Each call should print exactly the file it was given, on the printer and server it was given, regardless of timing. The print server and queue objects should also be released once each job is added.

Today ThreadPrintFile takes no parameters. It reads vFile, vPrinter and vServer as static fields that PrintFileAsync sets before it starts a new STA thread. Those fields are shared, so a second PrintFileAsync can overwrite them before the first thread reads them. The first job then goes to the second call's file, printer or server. The PrintServer and PrintQueue objects are also never disposed.

I'll give ThreadPrintFile its own parameters and start the thread with a lambda that captures AFile, APrinter and AServer from the call. Each thread then carries its own values. A lock around the statics would still let a later call overwrite them before the thread reads them, unless the caller waited for the thread, which defeats the async behaviour. A null or empty server still means the local print server. I'll wrap both objects in using blocks. Errors stay swallowed as before. I should probably check whether anything else still reads the static fields. The test fires two calls back to back, one to \\hq and one with a null server, each with a different file. It asserts that each server's queue ends up with its own file.